This ScoreViewer utility still resolves the score context through the Beato `StaticTypeResolver` and reads the top nav bar height from `PlatformConfiguration.Constants`. The rest of the app resolves services through MvvmCross. The class should resolve from the MvvmCross container and take the nav bar height from the score context. That way it no longer depends on the Beato shared code or on a platform constants call.

Right now `ScoreContext` is resolved on every access through `StaticTypeResolver.Resolver`, which comes from the `Shared.Beato` namespace. `TopNavBarHeight` calls `PlatformConfiguration.Constants.GetTopNavBarHeight()`, while `LayoutSize` already comes from the context. Other parts of the app, such as the crypto key setup and the Mac setup, resolve services through `Mvx.IoCProvider`. So I'll switch this resolver to MvvmCross and drop the Beato using.

The doc comment says resolution happens on each access so that a newly registered context is picked up. I'll keep it as a per-access lookup and not cache the instance. For the nav bar height I'll read `ScoreContext.TopNavBarHeight`. That keeps layout values coming from one source and removes the static platform call. It also means `IScoreContext` must expose `TopNavBarHeight`, and every implementation must supply the value that `GetTopNavBarHeight` used to return. I still need to check that. A test should register a fake `IScoreContext` in the Mvx container, replace it, and assert that both `LayoutSize` and `TopNavBarHeight` reflect the newest registration.